The thread-pool test only ever queues 20 items to a freshly created pool of three threads. It never exercises the case where every worker has gone idle and is waiting, and then a burst of work arrives at once. Items lost or stuck in that situation would go unnoticed. The test should cover that pattern and confirm every queued item still runs.

ThreadPoolRunsEveryQueuedItem builds a three-thread ThreadPool<int>. It enqueues 20 items that record their argument and signal a CountdownEvent. It waits up to 5000 ms, then sorts the results and compares them to 0..19 using a private Enumerable helper. That only checks that a new pool drains a single burst. A wake-up problem would stay hidden, for example a signal dropped while threads are parked, or too few waiters woken for a sudden burst. I want two rounds instead. The first round queues exactly 3 items, one per thread, so every worker finishes and goes back to waiting. A short sleep lets them settle. The second round then queues 20 items at once.

Each round gets its own CountdownEvent sized to its count, and each wait must succeed within 5000 ms. Both rounds reuse arguments 0..n, so the values repeat. Comparing against a sorted sequence no longer fits. Checking that 23 items ran in total is the simplest exact assertion. That makes the Enumerable helper unused, so it goes. The pool is still disposed at the end.